Right-clicking inside a context menu's trigger area opens the menu next to the trigger element as a whole, not where the user clicked. On a large trigger, such as a table row or a canvas, the menu can show up far from the pointer, which feels broken and is confusing. When the menu is opened at a position, for example through OpenAtPosition(x, y), it should appear at that point. Opening it without a position should still anchor it to the trigger as it does today.

Today SxContextMenu renders an SxMenu whose AnchorId is always TriggerId, with MenuPlacement.Auto. OpenAtPosition receives x and y but only calls _menu.Open(), so the coordinates are dropped. The menu's own positioning then works from the trigger's element. That is why the menu lands beside the trigger and not under the cursor.

I don't want to give SxMenu a new coordinate-based mode, which would mean changing its positioning path. Instead I'll keep the anchor-by-id contract. I'll record the click point in a nullable field and, while it is set, render an empty div with a stable per-instance id. That div gets position: fixed plus left and top in px. The menu's AnchorId then switches to that id, and the existing placement logic does the rest, including Auto flipping near viewport edges. The style string needs FormattableString.Invariant so cultures with comma decimals don't produce invalid CSS. The div has to exist before the menu measures its anchor, so I set the point and call StateHasChanged before awaiting Open. I'm relying on that render finishing first, and whether SxMenu reads the anchor after rendering probably deserves a check. When no point has ever been set, the component still anchors to TriggerId. Once set, the point stays until the next right click.

A test should open the menu with coordinates like 40 and 80. It should then take the anchor id passed to the calculateMenuPosition interop call and check that the element with that id carries left: 40px and top: 80px. That proves the menu is positioned against the pointer and not the trigger.